Document numbers come out wrong whenever the prefix is not exactly three characters long. The lookup that finds the current highest number for a prefix and the current year only compares the first three characters of the stored number with the whole prefix. A longer or shorter prefix then never matches, so the counter restarts and numbers can repeat. Any prefix length should work.

In Sy_DocumentNumber, both the plain lookup and the one that runs inside the transaction build the same SQL. It takes the MAX of the last 8 characters of ColumnName, filtered by LEFT(ColumnName, 3) = the escaped Prefix and by a two-digit year check on Add_Date. The 3 is hardcoded. If Prefix is "RCVX", LEFT(...,3) returns three characters and can never equal a four-character string, so MAX comes back NULL and numbering probably starts over. If Prefix is "RC", nothing matches either. The fix is to take the LEFT length from Len(Prefix), so the slice is always as long as the literal it is compared with. I'll use Len on the raw prefix, not the escaped one, because doubling quotes changes only the SQL literal and not the stored text.

One alternative is LIKE prefix + '%', but then I would also have to escape % and _. Matching on length keeps the current style. The change goes into both builders, which have to stay identical so the in-transaction read agrees with the plain one. An empty prefix gives LEFT(x,0) = '', which matches every row. That edge case deserves a look. The existing comment about RIGHT(...,8) and text ordering still holds. A test should use prefixes of two, three and four characters and check that the next number continues from the stored maximum for the current year.